In the sun dialog, the small bordered value labels lblD1 to lblD18 are in two columns with mixed text sizes. The left column uses a larger Verdana than the right, so the values look uneven. The larger text probably also crowds or clips inside boxes whose rows sit only 13 pixels apart. All eighteen labels should show their values in one smaller, uniform Verdana size. The text should fit its box in both columns and in every row band, keeping the Turkish character set, colours and positions unchanged. The table should read as one consistent grid.

The designer code of GunesDialog builds eighteen bordered labels, lblD1 through lblD18, as a two-column grid. The odd-numbered ones sit at x 65 and the even-numbered ones at x 155, in rows from y 388 down to y 492 with a step of 13 pixels. All use Verdana with GraphicsUnit.Point and character set 162, and DarkBlue text. Rows are banded by colour: WhiteSmoke for lblD1–lblD6 and lblD13–lblD18, and a light blue built from FromArgb(200, 216, 240) for lblD7–lblD12. The sizes are inconsistent, though. Every left-column label uses 8.25 points and every right-column label uses 6.75.

The grid looks lopsided because the two columns show the same kind of value at different sizes. With only 13 pixels between row origins and a FixedSingle border taking a pixel on each edge, an 8.25-point Verdana line is probably taller than the space inside the box. Descenders or the bottom of the text then get cut, more so where the renderer spaces lines more generously, as Mono's may. The 6.75 labels fit better, but they still differ from their neighbours. I want one size small enough to sit inside a 13-pixel row in both columns, and 6 points is the natural choice: a clear step below the smaller of the two current sizes.

Other fixes are possible. I could enlarge the labels or spread the rows out. That would push every row down, reflow the bands and probably collide with whatever controls sit below y 492, so it is a much larger layout change for a cosmetic problem. AutoSize is no good for a grid of fixed bordered cells, because the boxes would stop lining up. Setting the font in code at load time would hide the sizing from the designer and split the layout across two places. So I only change the font size argument in each label's Font constructor in InitializeComponent. I keep the family, style, unit and the 162 charset byte, so Turkish characters still render in the right code page. BackColor, ForeColor, Location and Name stay as they are, and only the size changes from 8.25 or 6.75 to 6.0.

There are edge cases to keep in mind. Every label needs the change, both the 8.25 and the 6.75 ones, or the unevenness just moves around. I also need to check that the longest value the dialog writes into these labels still fits the width at the smaller size. Smaller text only helps there, but a 6-point face is small, so it needs a look on the target display scale for legibility. If the form uses font-based AutoScaleMode, per-control fonts set explicitly like these should not be rescaled by the form's own font, but that is worth confirming when the dialog opens.

Other code that touches these labels probably does not need to change. The values are written at run time through Text, and I don't expect anything to set Font on them. A search for lblD and Font across the project would confirm that before I rely on it. Other labels in the dialog, such as lblA14, which is clicked during calculation, keep their own fonts; this is only about the lblD value grid.

A test should pin down the outcome rather than the number. Open a GunesDialog and collect the lblD1–lblD18 labels. Assert that all share the same Font.Size. For each one, also assert that the height of a representative value measured with its font does not exceed the label's client height. That catches both a column drifting back to a larger size and any size that clips inside the 13-pixel rows.